Clicking a read-only fieldbus value whose `Tag` was never set makes the UI throw a NullReferenceException where it should show the usual "never writable" information popup. Values without a tag should get that popup like any other read-only value, not crash the screen.

Right now the read-only branch calls `obj.Tag.ToString()` straight away to decide whether the value text is longer than 21 characters. When that is true, the value is repeated above the `E_Data_Never_Writeable` message in the popup. `Tag` is an object, so it can be null for entries that never got a value assigned. `string.IsNullOrEmpty` only protects against a null string that `ToString()` returns; it does not help when the receiver itself is null. So the dereference throws before the length check ever runs.

The smallest fix is to check `obj.Tag != null` before the existing conditions, keeping the short-circuit order. A null tag then skips the long-text variant and should probably land in whatever else-branch shows the plain message. I could fold it into `obj.Tag?.ToString()`, but an explicit null test keeps the condition readable and leaves the rest of the logic untouched. A test should cover three cases: a null `Tag` shows the plain popup with no exception, a tag of 21 characters or fewer behaves as before, and a tag longer than 21 characters still includes the value text.